A surface exported with SurFilExp as an ESRI ArcInfo UnGenTin file (.net) imports back correctly, but its edge flags come out wrong. When SurPltAll is run on such a file with only the exterior edges requested, it does not draw the surface's true border. For the two-triangle valley A(200,100,30) B(230,92,50) C(260,100,30) D(230,108,50), it should draw one closed outline ABCD with area 480. Exported .net files should mark their border edges the way our own tools, and probably hand-written files, expect, so a round trip keeps the boundary.

In the ESRI branch of the TinFile writer, the EDGES section writes each edge as a 1-based index, its two 1-based vertex ids, and a last column taken from GenBoolean.ToByte of the edge's Int flag. Int is true for an interior edge, so the writer puts 1 on interior edges and 0 on border edges. The existing round-trip test, SurFilExp_WritesNetItsImportReads, only checks elevations after SurFilImp. Those depend on vertices and triangles, not on the edge flag, so the test passes whatever that column holds.

SurPltAll reads the same column to split interior from exterior edges. The DrwInt and DrwExt checkboxes let a user draw either group. From the plot results, the reader probably takes a 1 in that column as a border edge, which is the opposite of what the writer emits, so asking for exterior edges of an exported file gives the diagonal instead of the outline. I want to confirm that reading in the .net loader. If it holds, the fix belongs in the writer: write Not Int, so border edges get 1. Changing the reader would be wrong, because it also has to accept .net files that were not made by our exporter, and I have no reason to think its convention is the odd one.

For the test, I turn ReadsValleyBack from a Sub into a Function that returns the path it wrote. The GoCAD test can ignore the value, and the ESRI test can pass it on. That test queues the path with FormDriver.AnswerNextFileDialog and scripts the SurPlotAll dialog: click FilSel, clear DrwInt, set DrwExt, click Accept. It then runs the dialog through AcApp.ShowModalDialog.

The assertion is that model space holds exactly one Polyline and that its area is 480. The valley's outline is a rhombus with diagonals AC of 60 and BD of 16, so 60 × 16 / 2 = 480. Checking the area matters, because with the flags inverted only the shared diagonal AC would come out as exterior. That would draw no closed outline, or one with no area, so the area check fails before the writer fix. The elevation checks in ReadsValleyBack still run first, so the round trip itself is covered too.